The observability record types use terse or inconsistent member names (TsUtc, Thread, StartNs/EndNs, Hresult, Dump, Stack), and some call sites use names that no longer exist at all, such as Span and SchemaVersion. Signals and payloads should have clear, self-describing member names, and every producer should build against them so the observability code compiles and reads consistently.

In Runtime, the activity-to-signal path builds a SpanPayload with StartNs and EndNs. The end time is computed as StartTimeUtc plus Duration, and both values go through ToUnixNs. It then builds a Signal with TsUtc and Thread. Those short names hide units and meaning: a reader cannot tell that StartNs is Unix-epoch nanoseconds or that Thread is a managed thread id and not a thread object. The record definitions are probably being renamed to TimestampUtc, ThreadId, StartUnixNs and EndUnixNs. Because the construction uses named arguments, every call site has to follow the rename or it stops compiling.

I am only renaming here, not changing behaviour. The values keep coming from DateTime.UtcNow, ManagedThreadId and ToUnixNs exactly as before. The crash producer also needs updating: Ids and ThreadId replace Span and SchemaVersion, and the CrashPayload fields become HResult, DumpRelativePath and StackTextRelativePath. Any serializer or consumer keyed on the old property names still needs checking, since the wire field names may shift. A test should round-trip one span signal and one crash signal and check the serialized field names and values.